The "순수 수업 시수 계산" region of JeondamYearTimetableForm has two comment headers that no longer describe any code: one promises a short-name to hours-total name conversion, the other a row-level semester-hours helper. They mislead readers into looking for helpers that are not there. Only the comments should go; behaviour stays unchanged.

In this region there are two section comments with nothing under them. "단축명 → 시수 합계 이름 변환" is followed directly by the comment for GetKijunHoursBySemester. "행 단위 학기 시수 계산 헬퍼" sits between that function and the comment for CalcSubjectHoursBySemester. The helpers they announce were probably moved elsewhere, perhaps into 연간시수공용, or were never written. Either way the headers now sit over unrelated code and suggest the region holds routines it does not.

I am only deleting those two comment lines and their stray blank lines. GetKijunHoursBySemester still returns 연간시수공용.학기기준시수(selectedGrade, sem), and CalcSubjectHoursBySemester is untouched. I considered writing the missing helpers to match the comments, but nothing here calls them. Inventing them would add code nobody needs. Since no logic changes, no new test is needed; the form should simply compile and compute hours exactly as before.